The movie sheet form mostly does not react. Clicking the folder boxes does not open a folder picker. The "unprocessed only" boxes, movie selection, backdrop and poster lists, Go, Incorrect Film, More Found, Edit Info and Exit do nothing, and the movie list ignores changes in the watched folder. "Apply New Template:" ignores the chosen template and always uses the starred default. Edit Movie Info squashes the 16:9 preview into a square, and changing tabs does not restore the full view. All of these should work as their labels suggest. Paths should also stop relying on a hard-coded backslash.

Right now most of the form's controls have no event handlers wired to them. TabControl1_TabIndexChanged exists, but it has no Handles clause. Its comment says it should hide the info panel and restore the 960 by 540 sheet when the user leaves the first tab, but nothing ever calls it. The same gap affects the folder text boxes, both "unprocessed only" checkboxes, the FileSystemWatcher, lstMovies, lstBackdrops, lstPoster and the buttons. I am adding handlers for each of them. Several of them delegate to routines that already exist or are being added alongside: populateMovieList, populateMovieListBatch, and the new lookupMovie that btnRedo now uses. That way, selecting a movie, clicking ReDo and clicking Go all take one lookup path.

The Apply Template handler has an actual logic bug. It looks through lstTemplates for the item whose path contains "*" and uses that template. The combo box beside "Apply New Template:" is never read. I am switching it to the selected ListViewItem of cboApplyNewTemplate and keeping the Replace("*", "") step, because the default's path still carries the star. If nothing is selected, the CType gives Nothing. The SubItems access then throws, and the existing catch reports it. That is the same way a missing default failed before.

The Edit Movie Info resize built a Size from Width/2 twice, so 960 by 540 turned into 480 by 480. Using Height/2 for the second argument keeps the shape at 480 by 270. Once the tab handler is wired, it restores the full size when the user leaves the tab.

On paths, the code joins with literal "\" strings and splits on "\". The sample source also had a trailing "\Sample\", and every file name was then appended with a leading backslash, which doubled the separator. I am using Path.DirectorySeparatorChar throughout and dropping the trailing separator from the sample folder. Path.Combine would be cleaner, and the new handlers do use it. For the existing concatenations I am keeping the same structure and only changing the separator, so those edits stay mechanical. The template-name split still depends on there being at least one separator. A bare file name still gives index -1 and lands in the catch, as its comment says.

Some edge cases need care. The lstMovies handler returns early when SelectedItem is Nothing, because clearing the list raises the event. It disposes a previous sheet bitmap before loading the new one. If the folder already has a sheet, it shows that sheet and loads Movie_Info.xml only when the file exists. If there is no sheet, it looks the movie up by folder name. The FileSystemWatcher handler repopulates both lists. I still need to check whether the watcher has a SynchronizingObject, because otherwise these events arrive off the UI thread. CloseThread only acts on a background thread, so hooking it to a dialog's Disposed event can never end the UI thread. I am also adding clearFanArt, which resets the three fan-art bitmaps and their menu checks together.

Tests should pin down several behaviours. Choosing a non-default template in the combo produces a sheet from that template, not the starred one. Toggling Edit Movie Info gives 480 by 270, and switching tabs returns to 960 by 540. Ticking "unprocessed only" hides folders that already hold the sheet. Selecting a folder with a sheet shows the sheet without a lookup. The sample preview loads from the Sample folder next to the executable.